Reading a prescription whose 用法 carries a different timing text for a known code, such as 朝夕食後, currently overwrites the shared 用法 table entry for that code. The table should keep its own wording for each code, so later lookups stay stable.

Today every Cコード化用法 constructor call writes itself into m_map under its code and adds its 服用回数 to the frequency lists. FromCode(code, 使用時期) builds a variant for a different timing text, so once it runs for a code, FromCode(code) returns the variant instead of the table's own instance. Any later screen or export then sees the last-read wording, which depends on import order. The fix is for the constructor to register only when the code is absent from m_map, so the first, table-defined instance stays. Variants still carry their own 使用時期 but skip both the map and the frequency lists. This relies on the static table being built before any variant, which probably holds but needs a look.

I would rather keep the guard in the constructor than split the registration out of every call site. For coverage, the existing 受付 import test in RPPMAN.Tests already reads a 朝夕食後 prescription. After the import it should assert that FromCode(用法コード.朝夕食後).使用時期 is still "朝夕食後服用".